MsgBox and Literal make callers build a string array just to pass a few placeholder values, which makes message calls clumsy. Callers should be able to list the values directly, and arrays and calls without values must keep working. Some password-page message calls also name a parameter that neither method has.

Today both MsgBox and Literal take sParams as an ordinary optional string[] defaulting to null. Callers must write out an array such as new string[] { sFileName } to fill placeholders like ((&01)). Marking sParams as params lets callers list the values directly. Existing calls that pass an array still bind unchanged, so the new PDF code can keep passing one. I could add separate overloads instead, but sParams is already the last parameter, so params is the smallest fix. Values still have to follow every positional argument, or the optional ones have to be named.

One edge case: with no values given, sParams becomes an empty array, not null. I need to check that the substitution code in both bodies handles an empty array as well as an explicit null. In the password page, the MsgBox calls that use ID: have to be renamed to sResourceKey:. A test should check that a single value fills ((&01)) and that a call with no values returns the text unchanged.